The model classes have several filtered XML forms, and none of them is pinned by a test. A user should see their own organisation's accounts plus the sample account, and no other organisation's. The web-service form should carry the enabled validation actions with their confirmation HTML and survey fields intact. The enabled-only trigger list should leave out disabled triggers. A subset update should change a trigger's header fields without touching its actions. These forms feed what users and the web service see, so a regression in any of them would leak or lose data quietly. I want them covered.

The existing XML tests cover full round trips of accounts, snippets and last-mail marks. The narrower forms are not covered: colAccounts.XMLForOrganization, colAccounts.XMLForWebService, colTriggers.XMLEnabledOnly and clsAccountTrigger.XMLSubset. Each one selects part of the model, and each could drop or add the wrong part without failing any current test. I will write one fact in ModelXmlTests that builds a small model and checks every form against it. I prefer one test to four because they all share the same fixture.

For the fixture I need three accounts. "Mine" belongs to O1. "Other" belongs to O2. "Sample" also belongs to O2 but has Sample set. Each account's Triggers.Parent points back to its account, since the trigger code probably walks up to the account. A user in O1 should get Mine and Sample but not Other. That pins both parts of the rule: filter by organisation, and let samples through. One enabled trigger, "Live", goes into both a standalone colTriggers and Mine's triggers. A disabled trigger, "Off", goes only into the standalone list, so XMLEnabledOnly has something to drop.

Escaping is where I expect trouble. Live gets a validation action. Its ConfirmationHTML is plain HTML, so it has to come out entity-escaped. Its SurveyFieldsXML is an XML fragment, so it should be embedded as markup. The web-service output should then contain the literal Label element with "&amp;" once, not escaped a second time. I will also round-trip the action through colActions.AddXML to check that SurveyFieldsXML survives unchanged. Otherwise embedding raw markup might read back differently.

For XMLSubset, I copy Live through its full XML and then apply the subset of a fresh trigger with the same TriggerID, a new Name and a FromAddressLIKE. The fresh trigger has no actions. The copy should take the new name and pattern but keep its one action, which proves that a subset touches only the header. I call XMLForWebService with Nothing as the first argument and Mine as the account. What that first parameter means still needs a look before I rely on it.